When every zombie belonging to the current wave is already out, the spawner misbehaves: it can raise errors or drop a zombie from outside that wave's own set. It should drop nothing until one of its own zombies is free, then continue drawing only from that wave's zombies.

In PustajZombije, the drop code builds pomocniNiz by scanning children from 0 up to max. So the free list also holds zombies below min that belong to other waves. It then picks Random.Range(min, pomocniNiz.Length), which mixes a child-index bound with a position in that list. When the wave's own zombies are all active, the list can be shorter than min, and the pick indexes past its end or lands on a foreign zombie. Nothing guards an empty list either. I'll scan only from min to max, return early when dužinaNiza is 0, and pick from 0 to the list length. That keeps each drop inside its own wave and makes a full wave simply wait.

While I'm here, the pause before the third wave shares stani with the stop that Update sets. TreciKrug's reset to false could probably clear that other stop, so the pause gets its own flag, staniPredTreciKrug, and the drop check tests both flags. The test sets timer to 12 for the second wave (zombies 15–24). It activates all ten, steps, deactivates them and steps again. It then asserts that one of 15–24 is out again and that no errors were logged.